When the service starts without a licence, the refusal never reaches the collector's event log or text log, because those logs are only opened once the collector itself starts. On stop, the logs are only flushed; their threads keep running. We want the logs open before the licence check, so that a refusal is recorded. A stop, or a failed start, should end the log threads cleanly, after whatever is queued has been written.

Today SentryVMProvider does everything at once. It records the start time, reads the ImagePath and DNS environment, sets the text log's size and day limits, and initializes DtsEventLog and RalmedexTextLog. Then it logs and starts the host threads. The service's OnStart checks the licence before it calls SentryVMProvider, and it throws when the check fails. So at that point neither log is open, and the refusal only reaches appEventLog. StopSentryVMProvider stops the collectors, closes DtsDataLog and calls log.Flush, which leaves both log threads alive.

I'll move the opening into a public StartLogs, which SentryVMProvider still calls, and add a StopLogs that shuts down RalmedexTextLog and then DtsEventLog. OnStart calls StartLogs before the licence check and StopLogs in its catch block. StopSentryVMProvider calls StopLogs instead of Flush. After a normal start the logs get initialized twice, so I'm relying on the Initialize calls doing nothing the second time; that still needs a look in both classes. An alternative is to open the logs only in the service. But the tests call SentryVMProvider directly, so the collector must still open them itself.

Shutting down is only correct if nothing queued is lost. So the log thread has to flush when it gets its EXIT message and before it breaks out of its loop. Because the logs are now really shut down, each test needs a fresh state. The collector tests run in their own AppDomain, and each one starts and stops the collector and its logs exactly once. A test should also check that a failed licence check leaves its message in the text log.